The Level 2 ship-to country does not survive a round trip. When an FDMS module aggregate is written and then loaded again, the ship-to country comes back empty, because it is written under one element name and read under another. Reloading a written aggregate should restore the ship-to country. Existing aggregates that carry the value under DestinationCountry should still load correctly.

Right now the loader reads /FDMSModuleAggregate/Level2Addendum/DestinationCountry through l2_ElementReader.B and passes the result to SetShipToCountry. The comment above that line says WriteAggregate writes the value as ShipToCountry. So an aggregate produced by this code has no DestinationCountry element for the loader to find, and the field drops out on reload. The fix is to read the ShipToCountry element first, since that is the name the writer uses.

I can't just swap the path. Any aggregate already stored with DestinationCountry would then lose its value. So I read ShipToCountry, and if string.IsNullOrEmpty says it is empty, I fall back to DestinationCountry. When both elements are present, ShipToCountry wins. If ShipToCountry exists but is empty, the fallback still runs, which I think is fine. I'm assuming B returns null or an empty string for a missing node, and I should check that. The separate SetDestinationState read stays as it is.

Tests should cover three cases. First, write an aggregate and load it back: the ship-to country should match. Second, load XML with only DestinationCountry: the value should still come through. Third, load XML with both elements: the ShipToCountry value should be the one used.